The slideshow code works out "the newest picture in the history" in three separate places by repeating the same inline index expression over OldImageFile. That covers the duplicate check before saving, resuming after a pause, and returning from an old image. If one copy drifts from the others, resume and the history will disagree about which picture is newest. I want one shared definition with no change in behaviour.

The history is kept in OldImageFile. While OldImageCountW is 0 or more, slots fill downward from UBound - 1, so the newest entry is at OldImageCountW + 1. Once the count is negative, the history has wrapped and entries shift up, so the newest entry is at slot 0. SaveOldImage relies on exactly that rule to skip saving a picture that is already the newest. Two timer paths use it again to reload the current picture: the Pause = True branch, and the branch taken when OldImage is true instead of reading the next Dir() entry. Each place spells out If(OldImageCountW < 0, 0, OldImageCountW + 1) on its own. Nothing is broken today, but the rule is subtle, and a change to the slot layout would have to be made three times in step.

I'll add a small private function next to SaveOldImage whose summary states the wrapped and unwrapped cases, and call it from all three sites. A cached "newest" field would be the other option, but it would have to be kept in sync with every shift, which brings back the risk I'm trying to remove. Computing the value from OldImageCountW at the moment of use keeps a single source of truth. The edge case is the boundary at -1 versus 0, and the function keeps the existing < 0 test unchanged. A test should check the newest entry just before and just after the history wraps, and confirm that saving the same file twice still records it once.